When the inventory adjustment dialog is opened for a specific product, the style number can still be edited even though the product is fixed. Closing the dialog also leaves the form and its unit of work undisposed. The style number should be read-only, and resources should be released when the dialog closes.

The constructor that takes a Product fills txtStyleNumber from _product.styleNumber and clears the field's buttons, but it sets ReadOnly to false. The user can therefore type over the style number of a product that was passed in and is meant to be fixed. I'll set it to true so the field only displays the number. In showAdjustmentForProduct the form is created and shown modally but never disposed. A form shown with ShowDialog is not disposed on close, so each call probably leaks the form and whatever it holds.

I'll wrap the form in a using block; the return paths inside it stay the same. Disposal then reaches the form's Dispose override, which today only disposes components. The form also holds _uow, probably a unit of work with a data context. I'll dispose it there when disposing is true, then set it to null so a second Dispose does nothing. I should still check whether other callers create this form without disposing it. I should also check whether _uow is shared with anything that outlives the form. If it is, disposing it here would break that caller. A test should confirm the style number field is read-only, and that after the dialog closes the unit of work has been disposed.